The shop tests cover the package shop screens but not the grant rules. Nothing checks how a diamond charge's bonus is rounded, what a verified diamond or package purchase actually adds to the player, that buying a one-time package a second time shows the re-buy notice, or that the lobby shows the correct reward-video cooldown. These rules directly affect what players receive and see, so we want tests that pin them down. The shared lobby setup should also start each test from a signed-out player.

The shared Lobby helper creates a new player, loads "0_Intro" and waits. It leaves the game-services sign-in state unchanged, so a previous test or the platform can leave a signed-in session behind. I will add GameServices.SignOut() right after Play.NewPlayer() so every test starts from a known offline player. That is probably what keeps a later sync from changing the local UserInfo that the assertions read. The existing tests use this helper too, so they need a check to confirm they don't rely on being signed in.

For the new test, I first check ShopData on its own: with value 250 and bonus 15, totalValue must be 287 and bonusValue 37. That pins the rounding of the fractional bonus. Then, in the lobby, I call the charge container's SuccessPurchase for shopDatase[1], which is the step that runs once a receipt is verified. Cash must reach 550. Next I set packageDatase[1] on the package container and call PurchasePackageCompleteAddItem. I check the no-wind and zoom item counts, gold, and cash (750) together, and that package[1] is flagged and package[0] is not. Calling OnPurchase for the same package again must show the "UI_ReBuyPackageDesc" popup, so a one-time package can't be granted twice.

Last, the cooldown. I set the last reward-video time to timePerRewardVideo minutes ago plus 90 seconds, which leaves 90 seconds, then reload "1_Lobby". RewardVideoRemainTimeLabel should start with "01:", and MiniGameButton should still be visible. Checking only the minutes prefix avoids flakiness from the seconds ticking down.